The layout code uses inconsistent names for the same concepts. A dimension's resolved size is called `Peak`, although it is just the specified value, with NaN meaning auto. The cross-axis border spaces on an area's edge set are `CrossStart` and `CrossEnd`, while the offsets of the same area already use `BeforeEdge` and `AfterEdge`. Elsewhere the placement record is called `Area2`. This makes rotated-area and table layout hard to read and review. I want one consistent vocabulary across the layout, painting and debug code, with no change in what gets laid out or painted.

The rotated-area container reads its child's `inlineDimension` and `blockDimension` in many places. It compares `Minimum`, the current `Peak` and `Maximum` when it expands a span. It uses `double.IsNaN` on `Peak` to tell auto size from fixed size when it decides between float and inline layout, when it caps the inner extent, and when it sets the final area's `End` and `CrossEnd`. Next to that, the `borders` edge set exposes its cross-axis sides as `CrossStart` and `CrossEnd`, while `this.offsets` uses `BeforeEdge` and `AfterEdge` for the same sides. As a result, the positioning code subtracts both `offsets.BeforeEdge` and `borders.CrossStart` from `box.CrossStart` in the same expression, and a reader has to work out that these mean the same side.

The fix is a rename and nothing more. `Peak` becomes `Value`, because it is the dimension's specified size and not a maximum of any kind. The edge-set cross members become `BeforeEdge` and `AfterEdge`, to match the offsets naming. Other files move in step. The flow iterator switches `Edges.Before`/`Edges.After` to `Edges.BeforeEdge`/`Edges.AfterEdge`, the debug painter switches `Edges.CrossStart`/`CrossEnd`, and the table row and grid painting code switch `Area2` to `Placement`. I am renaming instead of adding aliases beside the old members. Aliases would keep both vocabularies alive, and the mix of names is exactly the problem. A compile-time break at every call site is the quickest way to find them all.

I am leaving some names alone on purpose. `position.CrossStart`/`CrossEnd` and the `box.CrossStart`/`CrossEnd` of the flow box are coordinates, not edge spaces, so they keep their names. `borders.Start`/`End` in the inline direction also stay. Only the block-direction members of the edge set get the before/after naming. `Minimum` and `Maximum` on the dimension keep their names.

Every expression has to keep its exact meaning. The float `BaseWeight` still combines `state.Final.Value` with the after-side border space and takes its `Minimum`. In `OnPaintPass`, the conditional normal space still drops the border to `Dimension.None`: on the before side when `isStart` holds, on the after side otherwise. The positioning branches still pick the before side when `position.CrossStart` is set or when neither offset is set, and the after side only when just `CrossEnd` is set. The NaN tests swap the member name only. They must not turn into a default value, because NaN is how auto size is signalled, and the reversed-with-auto-cross-size case goes through the base `Resolve` and `OnPaintPass` on that basis.

Other work goes with it. The types that declare `Peak`, the edge members and `Area2` need their declarations renamed. Any reflection, serialization or debug output that refers to these members by string probably needs a look, since the compiler will not catch those. Comments that still say "peak" can be reworded so the prose matches the new name.

For tests, the aim is to show that nothing moves. Layout of a rotated area should give identical area geometry in four cases: fixed inline and block sizes, auto sizes, reversed with auto cross size, and end-anchored. Absolute positioning with before and after offsets should also come out the same, including the case where both offsets are set with auto size and the area stretches between them. A table with fixed-height rows and floats should keep its after-edge padding unchanged. Debug painting in the "before", "after" and "block" directions should draw the same boxes as before.